The cycle edit page carries small readability problems that make it harder to maintain than it needs to be. The "fetch everything" record count is written as a bare 10000 here and again on other pages, so the pages can drift apart if the limit changes. The values handed to the numeric pickers are wrapped in casts that look redundant. The tapped-reading handler uses an unclear name, reading2. I want these cleaned up, consistent with the wider tidy-up across the app's pages, with no change in what the page does.

Today the page fills its readings list by calling QueryReadingsForCycleId with a literal 10000 as the count, so that every reading of the cycle comes back in one request. Other pages pass the same literal to QueryCyclesForDateSpanAsync. Those pages are moving to a shared Constants.DEFAULT_MAX_RECORDS, so this call should use it too. Then the "return everything" limit lives in one place. The comment above the call still names 10000 explicitly. I need to check the constant's value, and reword the comment if it no longer matches.

The three picker handlers build initVal with explicit casts: (int)m_cycle.UserCycleLength, (int)m_cycle.MedsStart and (int)m_cycle.RevisedOvulation. Elsewhere, c.RevisedOvulation - 1 is assigned straight to an int, so that property is probably already an int, and the other two likely are as well. If so, the casts add nothing and only make a reader wonder whether a conversion is happening. I'll drop them rather than add something like a helper, since there's nothing to convert. The risk is that one of these properties turns out to be nullable or a wider type. In that case the NumericPickerPage(min, max, initVal) constructor would stop compiling, or pick an unexpected overload. I'll confirm the property types and the constructor signature before relying on this.

In the CellTapped handler, the local taken from item.UserObject is called reading2, which tells the reader nothing. Renaming it to tappedReading makes its role clear where it feeds CarouselDataPage. The m_editPage null guard that blocks a double push stays as it is.

None of this should change behaviour. The pickers should still open at the cycle's current length, medication start and ovulation day, within their existing ranges of 10–99, 0–7 and 0–99. The readings query should still ask for the same record count as before, which a test can pin down by checking the count passed to QueryReadingsForCycleId. Tapping a reading should still open exactly one edit page for that reading's date. A build plus a quick pass through each picker and a reading tap should confirm it.